The web renderer's partial classes no longer build against the current Common library. They use enum member names that the shared types do not define under those names: the strict XHTML document type, and the single-choice and multi-choice question types. They also import namespaces that are unused or do not resolve. The runtime web assembly should compile cleanly against the shared enums and keep its current behaviour. Strict-XHTML pages must still get strict hyperlink markup. Default and refused answers must still be collected for single and multi questions. Geolocation questions must still use the single-choice layout.

Today `CreateHyperLink` decides whether to emit strict XHTML by comparing `CurrentPageMaster.DocumentType` with `DocumentType.XhtmlStrict`. Three call sites use `QuestionType.Singlechoice` or `QuestionType.Multichoice`. The first is the layout-name lookup for the question whose `info.QuestionLayoutName` is resolved with `hasChart`. The third is the geolocation question's layout lookup. The second is the filter that decides which statements get a `DefaultRefusedInfo` collected for `PrepareFormEnd`. The logic is fine. The names are the problem: the shared enums probably spell these members `Xhtml11Strict`, `Single` and `Multi`, so the file fails to compile. The header also carries many usings for expression, function, statement, EasyLayout, placeholder and skin namespaces. Probably none of them are needed here, and some may not resolve at all.

The fix is to reference the members by the names the enums actually define, and to drop the imports this file doesn't use. I could add alias members to `DocumentType` and `QuestionType` that carry the old spellings. I'd rather not. Those enums are shared across the engine, and two names for one value invite mixed usage, surprises in switch statements, and confusion in serialized data. The renderer should follow the library, not the reverse.

The meaning of each site has to stay the same. The default/refused filter must remain an OR over single and multi. It must not narrow to one type, and it must not widen. The comment above it ("only single and multi questions supported for now") still holds. The geolocation question keeps passing `false` for the chart flag along with the single-choice type, so it continues to resolve the same layout as before. In `CreateHyperLink`, only the document-type comparison moves. The tag-name handling and the tooltip-to-title replacement do not change. For the usings, I keep anything the file still relies on: ScriptObjects from Common, the DataCarriers Common, ParseTree, Page, StateMachine and SurveyLayouts namespaces, the DefaultAndRefused namespace, Support, the framework, and the VisualElements alias. `QuestionStmt` and `DefaultRefusedInfo` must still resolve after the trimming.

Sibling partial files have the same kind of breakage. The `Renderer` constructor sets `RendererType.Desktop`, which should become `RendererType.Web` because this is the web renderer. The smart-banner URLs cast `Resources.SmartBanner` and `Resources.AppVersion`; they should use the `WixResource` enum instead. The meta-tag loop uses `var` over `CurrentPageMaster.MetaTags`. That collection is probably non-generic, so the loop variable should be typed as `PageMetaTag` explicitly. Those files also carry stale usings that need the same cleanup. After these edits, other files in the assembly may still reference the old member names. I still need to search for them.

On edge cases: the integer cast in the banner URL depends on the value of the `WixResource` member. That value still needs a check so the `r=` parameter keeps pointing at the same resource. A wrong value would still compile cleanly.

Tests should pin down behaviour, not spelling. The first case: a page master whose document type is the strict XHTML value produces the strict hyperlink output, and a non-strict type does not. The second: default/refused info is gathered for single and multi questions and skipped for other question types. The third: the geolocation path resolves the single-choice layout. A new xunit test class already sets up a proxy runtime context that answers `GetResponse`, `RespondentLangId` and `DisplayContext`. Cases like these can probably build on it, at least for the parts that go through expression objects.